The record classes for projects, metrics and calendars still have the version-numbered names ProjectRecord3, Metric3 and Calendar3. Production code and the UI tests therefore read oddly next to the other record types, which use plain descriptive names such as RiskRecord and TeamRoleRecord. The wanted outcome is consistent, meaningful names: projects as ProjectEntity, metrics as MetricRecord, calendars as CalendarRecord. Every test that builds these records should keep compiling and behave exactly as before. Names that match the rest of the model make the code easier to read and help new contributors find the right type.

In this test file, several tests build sample data by constructing records directly against model.GetDatabase(). The project-form, advanced-find and goal-form-command tests construct ProjectRecord3 and set Name, and one also sets ProjectBlockSize. The two reminder tests construct Metric3 and set Title, ReminderTime and HasReminder. Nothing is wrong with what the tests check. The problem is only that they name the old types. When the types are renamed, these references must follow or the test project will not compile.

The rename reaches well beyond this file. Other test files use ProjectRecord3 for goals as well as projects, Metric3 in metric reports and goal forms, and Calendar3 in the special-dates test. Production code refers to the types too. ProjectGridView2 assigns TypedInformationForm to a ProjectRecord3 and tests grid rows with "as Metric3". Its comment about ignoring non-Metric3 rows also needs the new name so it stays accurate. I will rename the types together with every reference in one sweep. Keeping type aliases or thin subclasses under the old names would leave two names for the same thing, which is what I am trying to get rid of.

Only the type names change. Constructor signatures and members stay the same: Name, ProjectId, ProjectType, ProjectBlockSize, Title, ReminderTime, HasReminder, OwnerId and GetOrCreateGoalRecord. So every call site is a plain token substitution, and test logic and assertions stay as they are. Things to check afterwards: any reflection- or string-based lookup by type name, designer files, serialized type names, and generic uses such as typeof or casts in other code, because the compiler will not catch string references. Casts with "as" are easy to miss in a search, so I will grep for every old name, including in comments, to confirm none remain.

For verification, the existing UI tests are the right guard. The project-form save test, the reminder due and snooze/dismiss tests, advanced find, the goal-form reopen, and the goal, metric and calendar tests in the other files should all compile and pass unchanged. That shows the rename changed names only and not behaviour. No new test is needed, since behaviour is meant to be identical.